The TestResult enum has piled up dozens of alias names for the same few outcomes: Fail, Failed, TEST_RESULT_FAIL, NOK, Incomplete, Pass and many more. Test code uses them at random, which makes results hard to search, review and keep consistent. The enum should keep one name per outcome, and every compliance test should use those names. Each check must still report exactly the outcome it reports today.

This negotiation-phase test reports its outcomes through aliases. An illegal ADT/7o packet sets _testResult1 to ComplianceTestResultFail. The else branch after the "BSUT failed to detach" description sets _testResult2 to ComplianceTestResultPass. When no replaced SRQ/GP message is found, _testResult3 gets ComplianceTestResultFail. Once the alias members are stripped from the enum, those names probably no longer exist, and this file would stop compiling. I am switching them to ComplianceFail and CompliancePass, which appear to be the names being kept for the compliance outcomes. The same rename is needed in the sibling XID test and in the power-transfer tests, which move from Pass, Fail and Incomplete to PASS, FAIL and INCOMPLETE.

I could keep a few aliases marked obsolete, but that just leaves the clutter in place, so every caller gets fixed instead. The replacements must be value-for-value. Each alias was defined as equal to its canonical member, so the stored integer and the Description text should stay the same. I am not touching any branch's logic; whether a given branch reports the right outcome is a separate question. ComplianceTestResultIndeterminate is still used for the replaced-SRQ case, so I need to check that it survives in the trimmed enum or has a kept equivalent. A full build is the main check that no alias is left anywhere. A test could confirm that the illegal-packet case still yields the compliance fail value.